The protected virtual Default… factory methods in this form base class, and in the sibling form classes, each allocate a control into a throwaway local (c, re or d), sometimes with a blank line or trailing whitespace, and then return that local. Multiplied across dozens of members, the pattern is noise that hides what each factory does. I want every such factory to read as a single statement that returns the new control. Behaviour for callers and for subclasses that override these methods must stay exactly the same. The goal is simpler, more uniform code that is easier to scan and review.

This class has a long run of protected virtual factories: DefaultVIE, DefaultDIR_item, DefaultDIR_label, DefaultDIR, and the matching trios for PATH, SN, STA, PERIODUUID, POSITIONUUID, HOST and LINKER. Each one builds a control of a fixed type, such as AySelectTextBox, PanelViewItem, AyLabel or AyMulTextBox, with its parameterless constructor. It stores the object in a local named c and returns it at once. Between the two statements the local is never configured, passed anywhere or examined, so it adds nothing.

The cause is probably that all these members were written to one template. The local looks like a placeholder for setting properties before returning, but in every factory I touch here it stays empty. A few lines also carry trailing whitespace after the constructor call, in DefaultPATH_item and DefaultPATH_label, which shows how little care the pattern gets. The other form classes that change with this one show the same habit under other local names: re in one with fully qualified CN.Common types, and d followed by a blank line in another.

I will fold each body into a direct return of the new instance. I considered an expression-bodied member with the arrow syntax. It would be shorter still, but it is a bigger stylistic jump in a codebase that otherwise uses block bodies everywhere, and it might depend on the language version the project targets, which I would have to check. I also considered moving the shared construction into a generic helper. That would fight the point of these methods, which is to give subclasses a typed, virtual hook they can override one control at a time. A plain return statement keeps the method signature, the virtual modifier, the XML doc comments and the place each method sits in the class. Overrides in derived forms are therefore unaffected.

Edge cases are few. The return type of each method is unchanged. C# evaluates the object creation exactly as before, so any constructor side effects happen in the same order, and no reference escapes earlier or later. The property getters that follow, such as VIE, DIR_item and PATH, call these factories as before. I am not changing them, nor the Init calls that the sibling files show in their property-change handlers. Removing the local and the trailing whitespace shifts line numbers a little. That only matters to anything that refers to these files by line, which is unlikely.

The same cleanup has to land consistently in the sibling form classes in the other namespaces, such as DORLADOR.Fi.MelvoNor.Ac and DORLADOR.Fi.WelsaLix.Base, and in the other TorriRia.Base file that uses d. Otherwise the codebase ends up with mixed styles. Where a factory's local actually gets configured before the return, it must be left alone. I need to scan for those rather than replace mechanically. In this file every factory I am editing is the bare two-line form.

For testing, this is a pure refactor, so the right check is that nothing observable moves. The project should still compile, and each Default… method should still return a fresh, non-null instance of its declared type on every call. A subclass that overrides one of these factories should still have its control used by the matching property. Any existing form-construction tests should pass unchanged.